In the monitor report, the out-section bunker rows are built from the cloned monitor before its port list is swapped for the out-section ports. As a result, the out-section bunker data reflects the main port rotation rather than the out-section one. The out-section bunker rows and the out-section bands need to read the same replaced port list.

Today the constructor clones operationMonitor into monitorForOutSectionPrint, initializes the bands, and then builds both bunkerViewItems and outBunkerViewItems through BuildPortBunkerDataSource. SetOutPortRotationDataSource, which replaces the clone's port list with the out-section ports, only runs at the very end, after the parameter values are set. So outBunkerViewItems is computed from the clone while it still holds the main MonitorPorts. The bands bound to dsOutPortRotation see the replaced list later because they hold the same object, but the bunker items were already materialized from the old list. That ordering is the bug.

The fix is to move the SetOutPortRotationDataSource call so it runs after the clone is assigned and before outBunkerViewItems is built, and to update the comments to say why. I'm keeping bunkerViewItems built from operationMonitor before the call. It reads the original monitor, and dsMonitor stays bound to it, so its result shouldn't change. I still need to check whether SetOutPortRotationDataSource depends on anything set later in the constructor, such as isTcMonitor or the pLastUpdated parameters. If it does, moving it earlier would break it. A test should build a monitor whose out-section ports differ from the main ports and assert that outBunkerViewItems follows the out-section rotation while bunkerViewItems still follows the main one.